clsEditInfo.SetEditDataInfo names its database and recordset types through the OPSDatabaseCntl namespace. Under the project's database layer those names no longer resolve, so the file fails to compile. It should read the edit-target table the same way with the types that actually exist.

SetEditDataInfo creates an OPSDatabaseCntl.clsDatabase, opens clsGlobalMod.TempDBFName, and returns early if that fails. It then opens a recordset on "tbl編集対象地点" and copies 標準地番号１ and the other fields when the count is above zero. The qualified names point at a namespace the project no longer supplies. The real implementation is clsDBCntl, which now carries an OpenRecordset(string) overload returning clsRecordset, plus ImportTable and Dispose shapes. A project-wide global using aliases clsDatabase to clsDBCntl.

So the fix is to drop the OPSDatabaseCntl qualifier and write plain clsDatabase and clsRecordset. Qualifying with clsDBCntl directly would also work. The unqualified alias keeps every call site uniform, matching clsMapInfo, clsPopupSetting, clsIconSetting and the rest, which get the same treatment. The open-failure early return and the Count check stay as they are. A test should confirm the file compiles and that opening the temp DB still fills strMainNo1 from the first row.